In DottedTrail, the particle start rotation is computed by multiplying by a bare literal, 0.017453292, with a stray commented-out hint after it. This is hard to read and easy to get subtly wrong. It should express the degree-to-radian conversion in a clearly readable way, with identical behaviour.

Right now rotationToTarget comes from RotationBetweenPoints plus 90, in degrees. module.startRotation wants radians, so the code multiplies by 0.017453292f, which is π/180 written out. There is a trailing comment hinting "Mathf.Deg2Rad*", so the intent was plainly to use Unity's built-in constant. The literal adds nothing. A reader has to recognise the number, and a typo in those digits would skew every particle's rotation slightly without anyone noticing.

I'll use Mathf.Deg2Rad directly and reword the comment above it to match. I'll drop the dangling comment fragment. Defining a local constant would duplicate what Unity already provides, so that's not worth it. The value is the same to float precision, so the emitted rotation shouldn't change in any way that matters. Nothing else in the method is touched, including the Debug.Log call and the one-frame-behind repositioning. A test would only need to confirm that startRotation equals rotationToTarget times Deg2Rad for a known target offset, for example straight up.